When the battery watcher decides the device should shut down, it shows the "Shuttingdown" message but the shutdown never seems to follow. Its periodic re-check and the pending shutdown also appear to get in each other's way, and stopping the watcher may not cancel everything it scheduled. The shutdown should actually happen, the five-minute re-check should keep running, and stopping the watcher should cancel both.

When enableShutDown is Primary or PrimaryExtended, the check method creates TMR_EN_BT_FILE to call TMR_EN_BT_FILE_DONE after 11 seconds and shows the message. It then calls StopTimer() right away, which disposes that same timer, so the shutdown callback is cancelled before it can run. After the branch, the method assigns the one-shot 300-second RepeatCheck timer to the same TMR_EN_BT_FILE field. Any timer that was already there is overwritten without being disposed, and StopTimer only ever reaches the most recent one. One field is doing two separate jobs.

Removing the StopTimer() call alone would let the shutdown timer live, but the repeat-check assignment would still overwrite its reference. So I am giving the repeat check its own field, TMR_REPEAT_CHECK, and having StopTimer dispose and null both fields. Every later run of RepeatCheck replaces TMR_REPEAT_CHECK with a new timer. The old one is one-shot and has already fired, so that seems acceptable. A test should check that with a primary radio the shutdown callback fires after about 11 seconds while the re-check is still scheduled, and that calling StopTimer before either fires prevents both.